When a PATCH (or DELETE) on a relationship endpoint gets a 400 reply, the generated client does not parse it into the typed ErrorResponse, though it does for 401, 403, 404 and for GET's 400. Callers then get a generic failure and lose Apple's error details. A 400 on these write calls should surface as ErrorResponse, the same as other mapped statuses.

In this request builder the GET's error map includes 400 but not 409 or 422. The PATCH map starts at 401 and goes on through 403 and 404, so a 400 reply to the PATCH falls outside the map and is not raised as ErrorResponse. The comment above the GET map calls the PATCH map "the opposite set," which describes that gap. A bad-request body from a write is exactly when callers need the structured errors, so the omission looks like a spec or generator oversight, not a real difference between read and write failures.

I add a 400 entry pointing to ErrorResponse.CreateFromDiscriminatorValue at the top of the PATCH map. I leave the 409 and 422 entries as they are. I reword the GET comment to say that the PATCH adds 409 and 422 on top. The same gap probably exists in the sibling relationship builders, including the DELETE ones, so each needs the same entry, and any comment stating that 400 is absent has to go. A test should send a 400 to the PATCH and check that an ErrorResponse is thrown.